When a new leg is created, its default commission comes from whichever account happens to be first, even if a different account is marked as primary. The commission should come from the primary account, so users with several accounts get the rate they chose.

Right now GetPrimaryCommission runs Select("") on tblaccount, which returns every row, and takes DefaultCommission from the first one, or returns 0 when there are no rows. The PrimaryAccount flag is ignored entirely, so the method's name promises something it doesn't do. I'll filter on "PrimaryAccount = true" first. If nothing is marked, I'll fall back to the first row, and still return 0 for an empty table. That keeps existing databases behaving as before when no account has the flag set. If several accounts are marked, the first match wins, which is probably acceptable. I still need to check that PrimaryAccount is a non-null boolean column, because the filter expression depends on it.

The test opens a fresh controller, clears the flag on the first account, marks the second as primary with a commission of 9.95, calls Update, and asserts that GetPrimaryCommission returns 9.95. That pins down that the flag decides the result, not the row order.